The method that recomputes machining allowances on the blank-size control is called `UpdatePiecePart2`, which says nothing about what it does and is easily confused with the real piece-part update. Give it a descriptive name so callers understand it, with no change in behavior.

The internal method on the blank-size class takes a piece part, an optional process string, an optional material and an update flag. It does nothing without `PartBlankBox` or a piece part, and it skips a repeated piece part unless `update` is set. Its doc comment describes allowances indexed by positive and negative side. The name `UpdatePiecePart2` hides this and reads like a second version of the piece-part setter. That setter calls it before `_piecePart` is assigned, so a reader could easily mix the two up. I'm renaming it to `UpdateAllowances`. Only the name changes: the signature, the defaults and the body stay as they are.

Because the method is internal, every caller has to be updated. In this file that is the setter path, where the ordering comment still holds. In the form code there are two more: the gap-compensation branch, which passes the material with `update` true, and the process-change branch for `string3`, which passes `string3.Value` with `null` material and `update` true. I should still search the project, including reflection and string references, for any remaining use of the old name. A build is the main check. A test should confirm that both form paths still recompute the allowances when the same piece part is passed with `update` set.